In QuestGUI, the local that stores the selected object group's text is called `formt`, which is unclear and reads like a typo. Readers cannot tell what it holds next to `name`. It should have a descriptive name so the goal-display code is easier to follow and extend.

When `_cachedGoal.GoalState` is not 1, the method builds two strings. `name` is filled from `SelectedGameIDs` when that is not `AbstractGoal.GameIDs.None`. The other string is filled from `SelectedObjGroup.ToString()` when the group is not `ObjectGroup.None`. That second local is named `formt`, which says nothing about its contents and could be mistaken for a format string. It holds the object group's name, so `groupName` fits and matches the `name` variable beside it. Both locals are declared inside the if block, so the rename cannot reach beyond it.

This is a pure rename. The initial value stays `string.Empty`, and the conditions and assignments do not change. Nothing reads `formt` after it is assigned, so no later use needs updating. The value is probably meant to be displayed later, but that is outside this step. No other files are involved, and there is no behaviour change for a test to pin down. A compile check is enough.